Upper-cased UI strings change with the device's regional settings rather than the chosen game language. On a Turkish-locale device, English "Settings" comes out with a dotted capital I instead of "SETTINGS". Casing should follow the selected language so labels read correctly everywhere.

In LanguageManager, the string lookup upper-cases the found text with the parameterless ToUpper when it is not null. That call uses the current thread culture, and the comment next to it says so outright. Under tr-TR, a lowercase i becomes İ, so English labels with an i get corrupted. The selected language already has a culture reachable through GetCultureInfo(language), so I'll pass that to ToUpper. Using ToUpperInvariant would fix English, but it would also take away language-specific casing from a Turkish translation that needs it. I'll update the comment to match. A null string is still skipped. Upper-casing still runs before any placeholder substitution, so the {0} markers are unaffected.

In LanguageManagerTests, I'll add a check that sets CultureInfo.CurrentCulture to tr-TR, selects English, and asserts that the Settings string equals "SETTINGS" exactly. The original culture must be restored in a finally block so other tests aren't affected.